Job values reach the screens in the units they are stored in, not in the units the user picked. Charts, the step list, hand-entered depths and step depths all show or take stored values, so a user working in bar, °F or metres sees psi, °C or feet, and a depth typed in metres is saved as if it were feet. Saved tables in an exported report also differ from the table view: their times are raw numbers. Everything the user sees or types should be in the display units, also after the units change with a job open.

Right now VELLATRO hands out whatever jobDB returns. GetChartInfo, LoadMainData, LoadStep, GetStep and LoadManualDepth all pass the stored numbers through untouched. On the way in, InsertStep and SaveDepth send the depth straight to the database, and SaveTable passes the caller's DataTable as it is. The only conversion lives in GetTableData, which adds an expression column from Utility.MetricInfo.GetExperission for each column whose name already ends in "0". The table control does its own conversion in ToShown. So each consumer decides on units for itself, and the chart, the step dialogs and the depth entry never convert at all.

I want one boundary. Values leaving VELLATRO are in the display units, and values coming in are taken as display units and turned back into stored ones. I'll add a small static helper that walks a table's columns and, for every column where MetricInfo.GetSymbol gives a non-empty symbol, rewrites each non-null cell through a conversion function. Passing MetricInfo.ConvertValue gives display units, and passing GetValue gives stored ones, so one routine covers both directions. It has to tolerate a null table, because the load calls check for null after it. It must also skip DBNull cells, because manual-depth detection relies on empty Depth cells.

I'll run the display conversion on the main data, the step table, a single step, the chart info row's table and the Time/Depth table for manual depth. Single depths coming in go through GetValue("Depth", …) in InsertStep and SaveDepth, and rows handed to SaveTable are converted back as a whole table. I could use more expression columns like GetTableData does. That only works for read-only views, though, and it leaves callers such as the chart and the depth entry to pick the right column. Converting the values in place keeps the column names the callers already use.

Converting at load time has a cost. A cached table keeps the units it was read in. The table control probably has to reload Data and Steps every time instead of only when they are null, or a unit change while the job is open won't show. Its ToShown no longer converts data values either, since they arrive converted. Its ToStored should read the trailing-0 column only for time fields, because measured values under the plain name are now display units that SaveTable turns back.

GetTableData should show a saved table the way the table view does. For each measured or time column I'll make sure the stored column carries the trailing 0, renaming it if it doesn't already. Times get a text column built by WithTimeText, which I'll give a format parameter, with milliseconds for a "Data" table and seconds otherwise. Measured columns get the display expression. The shown column is moved to the stored column's ordinal so the order holds, and ColNames keeps leaving out any name that contains a '0'.

Tests should check several things. Chart series come out in display units: a gauge reading of 1000 psi and 25 °C should show as 1000/14.504 bar and 77 °F. A depth typed by hand is saved in stored units but read back in display units. The Data table follows a change to metres made after it was first loaded, so the value read in feet shows as feet × 0.3048. An exported report's saved table shows its times as text and its values in display units.